The smoothed greyscale buffer used in the disk label painting code is called `jewelCases`. That name says nothing about what the buffer holds or how it is used. It is compared against the glass ground's threshold to decide whether a pixel outside the inner frame stands apart from the ground. Rename it so readers can tell its purpose at a glance. Behaviour must stay exactly the same.

The buffer comes from DiskCutter.Smoothed over the grey image. Its radius is derived from dpi and FindDpi, the same way the radius for `differs` is computed. It is read in exactly two places. One is the painted test, where a pixel beyond the inner frame must also have a value of at least ground.Grow. The other is the paper test, which has the same InFrame-or-ground condition. In both places the value is compared against the ground threshold, so it measures how far a pixel sits from the glass ground. The comment above the painted loop already says "stand out from the glass ground", but `jewelCases` suggests the buffer is a mask of cases, which misleads.

I'll rename it to `offGround`, which matches that comment and the `differs` naming style. I'm keeping Smoothed's arguments and both comparisons unchanged, and I'm not pulling the repeated radius expression into the existing `radius` variable. They are equal, but merging them is a separate change. I need to make sure the declaration and both uses are renamed together, and check that no other use of the name exists in this method. No new test is needed. Existing label-detection tests should produce identical painted and paper masks.